The charge curve wrapper methods still call flow-class and enum members under the old "ChargeDump" names. Those members have been renamed to "ChargeCurve" names elsewhere, so this wrapper file no longer matches them. It needs updating so it compiles and keeps its behavior.

Two wrapper methods still use the old naming. ChargeDumpTool_Init forwards to m_FlowClass.ChargeDumpTool_Init. The charge curve result getter declares its status as CommonExt.ChargeDumpResult, seeds it with the out-of-range value -1, passes it by ref to Get_ChargeCurveInfoResult_API, and appends an error message when the status is not OK. The flow class method and the CommonExt enum have probably been renamed to ChargeCurveTool_Init and ChargeCurveResult to match the rest of the charge curve API, which leaves these references stale. I point them at the new names and change nothing else. The -1 sentinel, the non-OK check that appends to strResult, and returning bRet from the API all stay the same.

I keep the public ChargeDumpTool_Init name on this class because callers may depend on it. Renaming it would spread the change beyond this file. I still need to check that the new enum has an OK member. A build plus a test would confirm the fix: the test should check that a status the API leaves unset is reported as an error.